The UI tests that drive forms and dismiss message boxes each fetch private fields such as msgbox_text, openFileDialog and saveFileDialog by hand through reflection. They also decide whether a form is a message box by checking whether that field exists. This is duplicated and brittle. Message boxes should be recognized by their form type, and private fields should be read one consistent way across the test files.

Right now the watcher loop in this Rectify test asks every open form for a non-public instance field named msgbox_text. If the field exists, the form is treated as a message box: its text is recorded and the form is closed. Any other form gets a tick counter, and after more than 5 ticks it falls into another branch. The test body also reaches into frmTest for openFileDialog with its own GetField call. The PictureProcess tests repeat the same pattern for msgbox_text and saveFileDialog. Detecting by field presence is fragile. An unrelated form that happens to have a field with that name would be closed, and the BindingFlags incantation is copied everywhere.

I'll identify message boxes by their type name, MessageBoxForm, and route every private-field read through one shared helper, Dialogs.Field, from Tests.Spectrometer. That lets this file drop its System.Reflection import. I'm not changing what happens after detection: closing here and setting DialogResult in PictureProcess both stay. One thing I still need to check is that the helper walks the runtime type's instance non-public fields the way the old calls did. A test should pin down that message text is still captured and that the file dialogs still receive their FileName.